When the board reports several changes to the same magnetometer property in quick succession, each report is queued to the window separately. The combo box then steps through every older value in turn. Each box should move straight to the most recent reported value, skipping stale ones still waiting.

Today CAsicBAM050MemoryMap_EvtMagASICProperty, when called on the board's thread, captures prop and index in a closure and queues it to the window with BeginInvoke. Every report becomes its own queued call, and each runs in order with bTransmit off. A burst of replies for one property therefore replays every intermediate selection on the window thread.

I will keep the latest value per property in a ConcurrentDictionary keyed by prop, written on the board thread before queuing. Each queued action takes the value out with TryRemove and applies whatever is newest. If an earlier action has already taken it, the later action returns without doing anything. Keying by prop keeps reports for different properties from swallowing each other.

The race I need to check is a value written after an action's TryRemove. That write queues its own BeginInvoke, so it still gets applied.

The board-side fill of the memory map no longer toggles bTransmit, since the combo boxes are only set on the window thread under their own bTransmit guard.

A test should fire several values for one prop before the window pumps messages. It should assert that the box ends on the last value and that nothing is sent to the board.